This button control no longer builds against the Infinite models. Its DataStructs import and the MainMixer name no longer resolve cleanly. Separately, corner toggle buttons don't get their checked state bound to device parameters, while buttons with no relation type do. I want the control to compile again and the right buttons to reflect device state.

The file imports WelriRia.NetHelper.DataStructs as if it were a namespace. The nested types it needs probably live inside a DataStructs type, so a static import is the right way to bring them in. MainMixer is probably reachable from more than one imported namespace, likely Core.DSPModels and InfiniteModels.DSPModels. I'll alias it to the InfiniteModels.DSPModels version, the same as the mixer gain control. Renaming one of the classes would ripple far wider. The alias keeps every existing use in this file unchanged, but I should check that each of those uses really means the Infinite mixer.

In BindData, the check-button path is taken when RelateBtnType is None or UserMuteButton. That sends buttons with no relation into BindCheckButtonData. CornerToogleButton, which is the toggle the check binding suits, goes down the other path. I'll swap None for CornerToogleButton and keep UserMuteButton. A None button then no longer takes the check-button path, and what it does instead still needs a look. A test should pin down that a CornerToogleButton's checked state follows its bound parameter and that a None button doesn't bind as a check button.